The car's drive code is confusing to read. The value taken from the "Vertical" axis is called a steering input, even though it only sets the rear wheel's motor torque. The upright-reset branch also uses awkward numbered temporary names. Please clean up the naming so the code says what it does, with the car behaving exactly as it does now.

Right now the "Vertical" axis value is stored in `steerInput` and multiplied by `motorPower` to set `backWheelCollider.motorTorque`. Actual steering comes from the "Horizontal" axis through `steerDir` into `frontWheelCollider.steerAngle`. The comment above already says the forward axis drives the rear wheel and the front wheel only steers, so `steerInput` contradicts it. I'm renaming it to `throttleInput` and using it only in the motor-torque assignment.

In the else branch, an int `tilt1` of 0 feeds the z component of a copied `yourEulerAngles1`. I'll assign 0 to z directly and reuse the name `yourEulerAngles`. The if branch appears to declare its own `yourEulerAngles` inside its block, so the two are sibling scopes and can share the name. I should confirm there is no declaration in an enclosing scope. Behaviour must not change: torque, steer angle, and a zeroed z euler angle in the else path all stay the same.